The volume code in this media manager is hard to follow. The same one-letter local name means a float multiplier in the global and group volume paths, but an already-scaled integer player volume in the per-event path. That makes it easy to mix them up when changing the volume maths. The media loading path also casts the result of creating a player to the type it probably already has. I want this code to read clearly, with names that say what each value is. Behaviour must stay exactly the same: every player should end up with the same volume as today.

There are three volume routines. The global-volume setter multiplies `m_groupVolumes[i]`, the new global volume and `getCategoryVolume(i)` into a float `v`, then sets each loaded player's `Volume` to its stored per-event volume times `v`. The group-volume setter does the same with the new group volume and `m_globalVolume`. The per-event setter is different. It clamps the requested volume to 0–100, multiplies by group, global and category volumes, truncates the result to an `int` also named `v`, and assigns that directly to `player.Volume`. So one name stands for a multiplier in two places and for a final volume in the third. That is exactly the confusion a later edit could trip over, for example by multiplying the per-event value by a stored volume again.

I'll rename the float in the first two routines to `volumeScale` and the int in the third to `playerVolume`. Each name then says what the value is, and the difference between "scale to apply" and "value to assign" shows at the use site. I'm keeping the arithmetic, the `(int)` truncation, the clamping and the null checks exactly as they are, so the results do not change.

In the loading path, `Manager.createPlayer(filename)` is cast to `Player`. I believe `createPlayer` already returns `Player`, so the cast is noise and I'll drop it, but I still need to check its declared return type first. If it returns a base type, dropping the cast would break the build. The `(Player)` casts on `group.elementAt(...)` stay, since `Vector` hands back untyped elements. No new tests are needed for pure renames. If volume tests exist, they should still pass unchanged, including the documented example where a group volume of 0.5 with global and category at 1 gives 35.